Dragging a finger on the settings page does not scroll it by the distance the finger moved. The page should follow the drag exactly, so that moving 50 units up scrolls the page 50 units up. A test should guard this.

When a touch starts a drag, the controller sets isDragging and dragTouchId, but it records dragStartPosition from transform.position. That is the controller's own object, not the page that actually scrolls. The drag offset is probably applied relative to that start point, so the page jumps to the wrong base position and does not track the finger. The fix is to record PageTransform.position, which is what moves. I want to capture the right origin instead of adjusting the offset math later, because the start value is where the wrong object comes in.

The settings test already drives input through Host.Touch and Host.Frame. I'll add a drag there. It reads PageTransform.position.y, then sends Began at y 300, Moved to 350, and Ended at 350, with a frame after each. It then asserts the page sits at top + 50 to one decimal place. This checks the whole drag path, not just the first frame. I still need to confirm that the axis direction of screen touches matches the page's y movement.